The character selection category switcher, like much of our UI code, is full of redundant casts. Lambdas are wrapped in explicit EventDelegate.Callback or System.Action casts, values are boxed to object before string.Format, a GameObject is cast to UnityEngine.Object, and a method is wrapped in a new Action just to bind it. This noise makes simple handler wiring hard to read and review. I want this file rewritten in ordinary idiomatic C#, in step with the same tidy-up in the other UI files. Behaviour must not change: the tabs, the locked-items tooltip and sound, and the header label must all work exactly as before.

Today the setup method registers four click handlers on btnItems, btnParameters, btnSkills and btnInfo. Each lambda sits inside an explicit (EventDelegate.Callback) cast with an extra pair of parentheses. The locked-items branch passes (global::UnityEngine.Object) this.btnItems.gameObject to TooltipManager.SetSpeachText. The characterSelected binding builds new System.Action<UICharacterSelection_CharacterFrame>(this.OnCharacterFrameChanged) by hand. Further down, character.Level.Bind receives a lambda cast to System.Action<int>, and inside it string.Format gets (object)val. None of these casts does anything the compiler would not already do. A lambda or method group converts implicitly to the target delegate type, a GameObject converts implicitly to UnityEngine.Object, and an int passed to string.Format's object parameter is boxed anyway.

The plan is to remove the casts and leave every expression otherwise identical. I keep the same method calls, the same arguments (0.0f, the Up_HorizontalAuto direction, new Vector3(0.0f, 30f), false), the same audio keys, the same Priority.High, and the same AddTo targets (_connections and _selectedCharFrameConnections). I keep the explicit generic argument on characterSelected.Bind<UICharacterSelection_CharacterFrame>, since it documents the payload type and removes any doubt in inference. I could also tidy the fully qualified GameCore.Data and GameCore.Common.AudioSystem names, but that is a separate question about using directives. Here I limit myself to casts, to match the other files going through the same tidy-up.

The real risk is overload resolution. A cast can pick one overload over another, so removing it could quietly bind to a different one. I need to check that EventDelegate.Add has no other overload a parameterless lambda could convert to. It probably does not, since the other candidate takes an EventDelegate instance. I also need to check whether SetSpeachText has an overload taking GameObject, or something more specific than UnityEngine.Object, that would now win. For Level.Bind and characterSelected.Bind, I need to confirm that no second delegate-typed overload makes the lambda or method group ambiguous. If any of these turns out ambiguous, the build will say so. A silent switch to a different overload would not show up in the build, so those signatures deserve a quick look. With string.Format(level, val), the single-object overload still applies, so the formatted text is the same.

The comments about Items opening only for unlocked characters, and about the binding staying in _connections until OnDestroy, still describe the code and stay as they are. Nothing else in this file depends on the casts, and callers see no change in signatures.

A test, or at least a manual check, should confirm the behaviour is unchanged. Clicking Parameters, Skills and Info plays menu_click and sets the matching state. Clicking Items on a locked character shows the CharacterSelection_Tooltip_ItemsLock tooltip above the button and plays menu_blocked, and the tab does not change. Changing the selected character's level updates headerLabel to the short name, a comma, and the formatted level. Selecting a different character frame still reaches OnCharacterFrameChanged at high priority.